Several public and private names in the FitIt3D board code are misspelled, for example the tile-movement method that computes a tile's coordinate after a number of move steps. The typos make the API harder to read and search. The names should be spelled correctly, with no change in behaviour.

In the tile-movement class, GetNewCoordinateWihMoveSteps returns the centre cell a tile stands on after moveStep steps. CanEnterMiddleLayout calls it with a middleLayoutStepDistance of 0 and gridSizeMaxIndex + 1 as the grid size, then checks that both x and y fall within 0 and gridSizeMaxIndex. The name drops the "t" in "With". I rename the method to GetNewCoordinateWithMoveSteps and keep its signature and body exactly as they are. I rename it outright instead of leaving an obsolete alias, because the misspelled name has no value worth keeping.

Every caller has to move with it. That includes the board-side loop that passes middleLayoutStepDistance and board.GridSize. In the same sweep I fix the other typos I know of: UpdateMovablesTiles, LogTranformPosition, synRoot in the singleton, and OnNexBoardRequestHandler. I keep the event subscribe and unsubscribe pointing at the same renamed handler. The project compiling is the main check. If a test exists, it should only confirm that CanEnterMiddleLayout still gives the same bounds results.